In level 64, the flower swipe control sometimes makes moves the player never made. If a press starts while moves are not allowed, and moves become allowed before the button is released, the release is measured against an old or unset start point and produces a bogus direction. A plain tap with no movement also counts as a swipe to the left. Only a real drag that began while moves were allowed should move a flower.

Right now OnMouseDown records mx1/my1 only when hamlezamani is true. OnMouseUp checks hamlezamani again at release time. If hamlezamani flips to true between press and release, OnMouseUp computes mxfark/myfark from whatever start point is left over, either from an earlier press or zero. A second problem is the direction picking. The code compares the absolute differences and breaks a tie toward the horizontal branch, so zero movement ends up as myonu=4, which is left. A simple click therefore sends a left move. Stopping every tie is not the answer, because a diagonal tie still has to count as horizontal. Only the exact zero case should be excluded.

My fix is to have OnMouseDown store whether the press happened during a move window, in a new field basildi set from hamlezamani. OnMouseUp then requires both hamlezamani and basildi. After it computes the differences, it returns early when both are zero, so nothing is sent. The summary comment and the direction comment need updating to match. A test should cover three cases. A press outside the window with a release inside it does nothing. A tap with no movement does nothing. A real swipe still maps to 1–4 as before, and an equal nonzero diagonal stays horizontal.